Callers of CardBagManager have to spell out arguments that usually carry no meaning. OuterMultiSelect needs a current card id even when no card is current, and SetState needs a list even when there is none. Callers should be able to leave these out and get sensible defaults.

OuterMultiSelect takes a_bForSac, a_max and a_curId, and all three are required. The doc comment says the current card is among the blocked ones, so a caller with no current card still has to invent an id. SetState already gives defaults for a_bAll and a_bSet, but a_list comes before them without a default. That means every caller has to pass a list, even one that only changes the stat. I'll give a_curId a default of 0 and a_list a default of null. Both parameters sit at the end or before parameters that already have defaults, so C# accepts this and existing call sites still compile.

Overloads would do the same job with more surface to maintain, so I prefer defaults. The risky case is SetState receiving a null a_list. Its body needs a look for any use of a_list that isn't null-checked, whether iteration, Count or Contains, and a guard belongs wherever one is missing. For OuterMultiSelect I need to confirm that 0 never matches a real card id, so that no card is blocked by mistake as the current one. A test should call both methods without the optional argument and check the result: no exception, and no card wrongly blocked.